Our dialog pages return different, ad-hoc UpdateDialogDataResult values for the same situations. Examples are a re-entrant call while the page is writing its own controls, and data of the wrong type. Callers cannot tell these outcomes apart reliably. Each situation should map to one consistent result across all pages.

In the spot light source page, UpdateDialogData returns SameData when the updatingDialogData guard is already set. It returns NotApplicable when m_SpotLightSourceProperties is null, and before that return it clears the guard. Other pages report these same two cases as Ignore, Ignored, Idle, Empty, Abort, ErrorHit, DataNotFound and similar. Anything that inspects the result therefore sees noise. The fix is to use one vocabulary: NoOperation for the re-entrant guard, DataTypeInvalid for missing or wrong data, DialogUpdated after the controls have been written, and DataValidated after controls are copied back into the data.

Here only the two early returns change. The guard reset before the null return stays as it is. I still need to check the later branches of this method, since they assign result and may use outdated names too. The remaining pages and the enum itself probably need the same treatment. A test should pin down two things: a nested call returns NoOperation, and properties of the wrong type return DataTypeInvalid with the guard cleared afterwards.